The charge panel on the order (伝票) screen does not refresh when the order's Charge changes. Charge only raises a single ValueChanged event, so WPF bindings on the 料金欄 and the panel's view model never learn that 基本料金, 売上小計 or any other amount has moved. This happens after editing through the tax or discount dialogs or doubling the tollway for a return trip. Charge should notify per property, so bound fields and the view model stay current.

Today Charge implements only IDisposable and signals any change through one event, ValueChanged(sender, e). Nothing is told which value changed. WPF binding and a view model listening for the base charge and the sales subtotal need INotifyPropertyChanged with property names. So the charge panel probably shows stale figures after the tax dialog fills PriceSalesTollway, after the discount dialog sets CustomerDiscount, or after the tollway is doubled.

One approach is to add a RaiseEvent PropertyChanged call to every setter. But many properties are derived from others, such as subtotals and tax. Listing the dependent names by hand in each setter would be fragile. ValueChanged already fires whenever the charge changes, so I handle it with Handles Me.ValueChanged. In that handler I walk the public properties of Charge by reflection and compare each value with the last one I notified. I raise PropertyChanged only for those that differ. Indexed properties are skipped. So are properties that are neither value types nor String, since reference values cannot be compared meaningfully this way. Nullable decimals box to the value or Nothing, so Equals compares them correctly. On the first change every eligible property is reported once, because nothing has been recorded yet. That costs little. Reflection on each change is cheap enough for one order.

A test should drive the ChargeViewModel commands against a real Charge and check the results. The tax dialog should give 1000 from 1100 at the 2024-04-01 rate, and the discount dialog should set 500. The tollway should double to 8,000,000, and a second doubling should be refused with the limit message. For the tax case, TaxViewModel.Ok must subtract the inclusive tax from the price instead of storing the tax itself.